The COM interop classes in the VGCore and QuasaVia namespaces, FillClass among them, declare their ClassInterface, TypeLibType and TypeLibFunc attributes with bare short literals such as (short) 0, (short) 2, (short) 1 and (short) 64. Readers cannot tell what these mean without looking up the values, and the doc comments spend most of their words translating the numbers. I want these attributes written with their named meanings so the declarations read for themselves. The emitted metadata and runtime behavior must stay exactly the same.

Today FillClass carries ClassInterface((short) 0) and TypeLibType((short) 2), and its ToString and StringAssign members each carry TypeLibFunc((short) 1). The summary comments exist mostly to say that 0 is ClassInterfaceType.None, 2 is FCanCreate and 1 is FRestricted. The same literal pattern shows up on the class attributes of FountainFillClass, FontListClass, GMSMacrosClass, FrameWindowsClass, the QuasaVia URLClass, ViewClass, ViewsClass, VectorClass and others. FountainFillClass also has TypeLibFunc((short) 64) on SetEdgePad, with a comment noting that it is FHidden. The cause is purely how the code is written: the short overloads of these attribute constructors take raw numbers.

Each of these attributes also has a constructor that takes the matching enum: ClassInterfaceType, TypeLibTypeFlags or TypeLibFuncFlags. I'll switch to those, so FillClass gets ClassInterface(ClassInterfaceType.None) and TypeLibType(TypeLibTypeFlags.FCanCreate), and the two restricted members get TypeLibFunc(TypeLibFuncFlags.FRestricted). All of these enums live in System.Runtime.InteropServices, which every file already imports, so no new using directive is needed. One alternative is to keep the literals and lean on the comments, but comments drift and the numbers stay opaque. Another is to define local constants, but that adds names the framework already provides. I'll leave the attribute order on each declaration alone, including its odd mix of orderings, so the edit stays minimal.

The comments need to change too. Once the enum names are on the attributes, lines like "TypeLibFunc 1 is FRestricted" are redundant. I'll rephrase them to explain what the flag does rather than decode a number, and keep the useful remarks about BSTR marshaling and new FillClass() creating the COM object by class ID. I need to check that each enum member maps to the same value as the literal it replaces: None=0, FCanCreate=2, FRestricted=1 and FHidden=64. Any other file that still uses numeric literals should get the same treatment for consistency.

The two constructor overloads store the same value, so the compiled metadata should not change. A meaningful check is a reflection test. For FillClass, ClassInterfaceAttribute.Value should be ClassInterfaceType.None and TypeLibTypeAttribute.Value should be FCanCreate. For ToString and StringAssign, TypeLibFuncAttribute.Value should be FRestricted, and for SetEdgePad it should be FHidden. Creating FillClass with new should still work when the COM server is present.